The online leaderboard test never checks what a signed-out player sees on the leaderboard. It should confirm that such a player is asked to log in there, and that the page can then be left before the login flow is tested.

Right now the test signs out and builds a Game with saved progress and skins. It then taps login and leaderboard inside a captured output block, and asserts on the GameSparks connection and image-load log lines. So the first thing it exercises is the logged-in path. The signed-out state of the leaderboard page is never opened or asserted on, and a regression there would go unnoticed.

I'll open the leaderboard first while still signed out and wait a second. Then I'll assert that the screen dump contains the notLogin message "Log in to see the leaderboard". I'm checking Screen() rather than reaching into component fields because the other suites are moving toward asserting on what is actually shown.

Then I'll tap LeaderboardPage.back and wait again, so the existing login flow starts from the menu as before. The captured log should still only cover the login part, and its assertions stay the same.